The crate the boss drops during its fight has no explosion to play when it is shot open. Opening it should play its explosion and then send its soldiers into the fight. The boss fight needs to work end to end, crate included.

BuildBossLoot makes a visual "BossLoot" object and adds a BossLootMonobehavior. That behaviour lists the soldiers item, with RequiredSolider set to 5. It never sets PrefabExplosion. The crate's opening presumably relies on that explosion. With it missing, the opening probably fails or throws before the soldiers are released. My guess is that the crate never disappears and no squad appears. I want to wire up an explosion that is already part of the crate rather than load a separate prefab. AroundBuilders.Child<ParticleSystem>(go, "Explosion") gives me a child particle system. I place it after the crate's visual, because the visual goes away as the crate opens and the explosion must stay to play. I also keep the component in a local variable so I can set both fields.

A test should start the fight and wait for the loot to appear. It then lets the squad shoot and drags toward the crate. It should check that the crate is destroyed, and that an enabled squad whose first unit defends the crate's WorldTagName appears with a count above zero. It should also check that no exceptions were logged.